When a user saves an inspection finding and asks to raise a Technical Defect, the system area and component tree does not open for findings that have no defect work order yet. It only opens for findings that already have one, which is backwards. New findings need the tree so the user can go on to create the defect.

After a successful save, the code opens the system area and component tree only when IsRaiseDefect is true and _entity.DwoId is not null or empty. The DwoId check is inverted: a finding that already has a DwoId probably already has its defect, and the one with no DwoId is the one that needs it. So I will change the check to string.IsNullOrEmpty(_entity.DwoId). I could drop the DwoId check altogether, but then a finding that is already linked could get a second defect. Note that a whitespace-only DwoId still counts as present, as it does today. The parameters passed on do not change; ChangeSystemArea and ComponentSelectionMandatory stay false, and so does the information alert.

The comment above the condition has to match the new rule. The comment above the inner save catch says no error alert is shown. I believe the logger shows logged errors as an error alert, so I will correct that comment, but I still need to check the logger to be sure. Tests should cover three cases. With IsRaiseDefect set and an empty or null DwoId, the alert appears and the tree opens with the expected parameters. With a DwoId present, nothing opens. With IsRaiseDefect false, nothing opens.